Many source files in the diagram library import namespaces they no longer use, and some reference namespaces that may not exist anymore. This clutters the files and can break the build. The unused imports should go so that each file compiles cleanly against the current namespaces.

This file sits in MelveRel.DiagramMap.Core.Model.Line.Infer.Creating. It imports Line.Connector, Line.Gadget, Shape.Geometry.Circle, Line.Link and Shape.SwimLane, but probably uses only Avalonia, Core.Common, Core.Interface, the EndPointPositionInfer interfaces, Model.Shape, System and Avalonia.LogicalTree. Some of those stale namespaces may have been reorganised or dropped. If so, each one is a dangling reference, and enums that now live in Core.Common make them even less needed. Trimming the list to what the file really touches is the smallest fix. Adding stub namespaces or aliases would only keep dead references alive.

The risk is an extension method or type that quietly resolved through one of the removed namespaces. So I need to check the body for anything from Connector, Gadget, Circle, Link or SwimLane before I drop them. The sibling Creating file and the GarleRen element files get the same cleanup, and some of those need imports added instead. A clean build with no unresolved symbols is the real test here.